The nested grid infill collection has small readability problems. Its typed CopyTo casts the array to Array for no reason, and Clear counts down with a variable called "num" whose meaning is unclear, along with a comment that refers to it. I want this tidied so the code says what it means, with Clear's behaviour unchanged, to match the sibling grid collections.

The typed CopyTo(NestedGridInfillDefinition[], int) hands its array to ICollection.CopyTo with an explicit (Array) cast. A typed array already converts implicitly to Array, so the cast is noise and I can drop it without changing which overload is called. Clear starts at AecDbGgaNgComponentCollCount minus one and calls AecDbGgaNgComponentCollRemoveAt with a post-decrement until the counter drops below zero. The variable name "num" hides that it is the index being removed, so I'll rename it to "index" and update the comment that mentions it.

I'm keeping the loop as it is, not rewriting it as a for loop or a repeated RemoveAt(0). The descending order is what keeps each index valid while the list shrinks, and the comment already explains that. The same renames and cast removals go into the sibling collections (edge assignments, edge definitions, interferences, divisions) so they stay uniform. Nothing changes in behaviour: an empty list still skips the loop, and a failing removal still throws through AcInt.Check and leaves the lower-indexed items in place. The existing tests for Clear and CopyTo should pass without change.